Several methods in this video/frame-handling class use placeholder local names such as num and array. Examples are the elapsed-time property that reads stopTicks, FlipRows, and the bitmap-to-bytes path that copies rows from locked bitmap data. A reader has to trace each variable back to its assignment before the name means anything. These locals should get names that say what they hold, and behaviour must stay exactly the same. Row-flipping and stride code is easy to misread, so clear names matter for anyone maintaining it.

The elapsed-time getter reads stopTicks with Interlocked.Read into a local called num. If num is negative it returns the live clock's Elapsed; otherwise it turns num into a TimeSpan. FlipRows computes the checked product stride * height into another num and rejects input whose length differs from it. It then allocates array and copies each row i to row height-1-i. The bitmap path does the same with Marshal.Copy: it reads each row at data.Stride and writes it tightly packed at this.stride. None of these names says what the value is.

I'm renaming only locals. The tick value becomes ticks and the expected buffer size becomes length. The flipped output becomes flipped, and the copied bitmap bytes become pixels. I'm not pulling a shared helper out of the two row-flipping loops, even though the code invites it. One loop reads from a managed array and the other from an unmanaged pointer with its own stride, so merging them would change behaviour and would go beyond a naming cleanup. Matching renames are going into neighbouring files in the same way, and I'll keep the naming style consistent with them.

Everything else stays untouched. That includes the checked arithmetic, the exact ArgumentException text and parameter name, the -1 sentinel comment, and the result/finally structure in the bitmap method. Each renamed local has to be replaced at every use, so the compiler should catch any I miss. Existing tests should pass without edits. Useful ones would check that FlipRows reverses row order, that it rejects a null or wrong-length buffer, and that the elapsed value falls back to the live clock while stopTicks is negative.